When a call ends while a whiteboard is open, the board window and its toolbar stay on screen, and the app still believes it is in whiteboard mode. They should close along with the call, and whiteboard mode should end, so that the next call starts clean.

The call-ended branch already cancels the board-loading worker, restores the icon state, hides the share-mode window, and wakes the lock-based wait. It does nothing to the board window itself, so contentWhiteboard stays visible. I plan to queue CloseWhiteboard and ReLoadWhiteBoard("") with Dispatcher.InvokeAsync. InvokeAsync is better than a blocking Invoke here because this runs inside call-state handling and should not wait on the UI thread before it takes whiteBoardLock. DisconnectingWhiteBoard will hide the toolbar instead of only clearing _isStarted, so that teardown also removes the toolbar.

A separate problem is that the show-board path reads contentWhiteboard.IsVisible directly. The page calls into that path off the UI thread, so this read has to be marshalled with Dispatcher.Invoke. A synchronous Invoke is right there because the result gates the branch. A test should end a call while a board is visible, then check that the window and toolbar are hidden, that _isStartWhiteBoardMode is false, and that a later board show from the page raises no cross-thread exception.